The `BattleObject` replay code is hard to read and review. Many locals have meaningless names such as `num`, `num2`, `flag`, `component`, `component2` and `gameObject`, so it takes effort to see what each value means. The Dubins movement step, the shot offsets, the order-swap logic, the angle helpers and the damage-effect shutdown are all affected. A local called `gameObject` also hides the component's own `gameObject` property. I want these locals to say what they hold, so the next person can follow the battle replay flow. Runtime behaviour must not change at all.

`BattleObject` drives ships in the battle replay. It moves them along a Dubins path, fires shot effects, swaps `m_CurOrder` for `m_ResOrder` on order changes, computes turning angles, and stops damage particles from looping. All of this already works. The trouble is that the locals carry names that say nothing. A reader has to trace every use to learn that `num` in the Dubins branch is a 0–1 progress value. In the order swap, `num` is the time left on the outgoing order. In `ContAngle` it is an angle, and in `AngleDir` it is a dot product. `flag` in the order swap decides whether the animator is rebound and `Play`ed directly (`!flag`) or goes the other way. Nothing in its name hints at that.

The fix is a rename only. Each local gets a name that matches how it is used: `progress` and `nextPosition` for the path step; `offset` and `missOffset` for the shot end-position tweaks; `shotObject` and `shot` for the acquired shot instance and its `BattleShot`; `prevTimeLeft` and `crossFade` in the order swap. Other blocks get `ringEffect`, `pathLine`, `angle`, `dot`, and `smoke`/`fire`/`fireSmoke`. I choose `crossFade` for `flag` because it is true by default, and the ATTACK and HIT cases set it to false precisely to force the rebind-and-play path. A broader restructure is possible, such as folding the always-zero `offset`/`missOffset` assignments or the redundant `shotObject.gameObject` hop. I am not doing that here. Collapsing them would change the code's shape, and I want this to be a pure rename that can be reviewed at a glance. Those simplifications can come separately.

The `gameObject` locals deserve care. Inside a `MonoBehaviour`, a local with that name shadows the inherited property. In the HIT case the code already writes `base.gameObject` for the ship itself, right beside a local `gameObject` for the ring effect, which is confusing. Renaming the locals to `shotObject`, `ringEffect` and `pathLine` removes the shadowing. I have to check that every reference I rename really meant the local and never the property. The `gameObject.gameObject.GetComponentInChildren` calls become `shotObject.gameObject...`, which resolves to the same object.

Scoping is the main edge case. I must make sure no new name collides with another local in the same method. `shot` appears in both the shot-firing code and the trigger handler, but those are separate methods. In the shot code, `offset` is reassigned inside the miss `else` branch before it is read again, and the renamed version keeps that exact flow. I leave `componentInChildren`, `componentInChildren2`, `main2` and `main3` alone to keep the change small. The existing comments still read correctly against the new names: the one about `movevtime` counting shots, and the one about capturing time before the swap resets both clocks.

Nothing outside this file needs to change. All renamed identifiers are method locals, so no public signature, serialized field or caller is affected.

For testing, the goal is to show that nothing changed. The project must compile with no new warnings about hidden members. A replay that exercises movement, attacks that hit and miss, back-to-back HIT orders (which reuse `prevTimeLeft`), and damage-effect cleanup should look and time exactly as before. If a behavioural test harness exists for orders, the HIT-after-HIT `animtime` carry-over and the ATTACK/HIT direct-play path are the two checks most worth pinning down.